Several test classes each carry their own private helper that loads a scene, runs one frame and finds the main script: Demo(), Level() and Nivel1(). These helpers are copies of one another with only the names changed. The duplication should go away so that every test starts a level the same way, and a new test class needs no new boilerplate.

In the Demo tests, a static Demo() helper calls Load("Demo"), then Frames(1), then returns Find<Demo>(). DanceOffLevel1Tests and DanceOffTests have the same three lines under other names. The only things that differ are the level name and the script type. That makes the pattern a good fit for one generic helper on the shared Play base class, which already owns Load, Frames and Find. I'll add a protected static Started<T>(string level) there. I'm not adding a per-class shortcut, because that would just bring back the duplication this is meant to remove. Passing the level name explicitly also matters for DanceOff, since its level is "Nivel1" and not the type name.

Each call site becomes Started<Demo>("Demo"), and the test where the return value was ignored still calls it just to set up the scene. The behaviour has to stay identical: load the level, run exactly one frame, then find the script. The existing tests already cover this. If the light-type, keyword and per-frame light assertions still pass unchanged, the refactor is faithful.